The toolkit carries helpers nobody uses: the null-safe With extension, format arguments on LocalizableString, and a disposal hook on ViewModelBase. The test project also spends assertions on restating configuration and on redundant cases. I want those helpers gone and the tests trimmed to what guards real behaviour. Each test that stays should fail for a meaningful reason, not because a config value or a surplus data row changed.

This file tests several small pieces. BlockNumGroupsFiveQuestions feeds four rows into QuestionContract.BlockNum: 1→1, 5→1, 6→2 and 150→30. The 5→1 and 6→2 rows pin the boundary where one block of five ends and the next begins, which is the behaviour that matters. The 1 and 150 rows add little beyond that, so I'm dropping them. ServiceBindingIsOpenNetTcp casts SrvParams.SrvBinding to NetTcpBinding and checks the security mode, MAX_CONNECTIONS, the 16 MB buffer and message sizes, and a 5-second open timeout. It restates configuration line by line rather than testing behaviour, and it is the only reason this file imports System.ServiceModel. I'll delete the test and the using, and check that nothing else in the file needs that namespace.

The same cleanup runs through the toolkit. The With extension goes, and so do its assertions in the extension-method test, while the Do, Return and If checks stay. LocalizableString loses SetFormatArguments, so ToString(ILocalizationService) simply returns ToStringInternal. Its formatted-greeting assertion has to go, but the fallback and plain-cast checks stay. ViewModelBase stops implementing IDisposable, so I still need to look for subclasses that override Dispose(bool) or callers that dispose view models. The XRand loop and the InformationCalls service test are being dropped too. After the removals, the remaining tests should still build and pass unchanged.